The cache adapters build an object, store it in a throwaway local called result, and return it on the next line. That adds noise across every adapter. I want each adapter to return the constructed object directly. Nothing should change about what the adapters produce.

Both Adapt methods in the multimedia adapter return null when their input is null. Otherwise they build a Multimedia or a MultimediaCache with an object initializer, assign it to a local named result, and return that local immediately. The local is never read or changed in between, so it only adds lines. Other adapters in the same namespace, such as the subscription, country, repeat-transfer and money-transfer-reason adapters, follow the same pattern. So does the base class's list overloads, which wrap Convert(...)?.AsReadOnly(). I want to clean all of them up together so they stay consistent.

I'll return the initializer or expression directly. The null guards stay as they are, and so do the JsonSerializer Serialize/Deserialize calls for Type. Behaviour doesn't change, so any existing adapter tests should still pass. A round-trip test that maps a model to cache and back, plus a null-input test for each direction, would confirm that nothing shifted.